Across the CoolSim comms code, every read of a configured colour or of the current main application is wrapped in a downcast. Examples are casting CoolSimColors.Instance["Grill"] to ColorComm and context.CurrentMainApplication to IApplicationComm. These casts repeat everywhere, clutter the constructors and cleanup paths, and hide mistakes from the compiler. Callers should use these lookups directly, with the type checking done at compile time and unchanged behaviour.

In this class the constructor copies the R, G, B and A channels of the configured "Grill" colour into this.Color. Each channel read casts CoolSimColors.Instance["Grill"] to ColorComm. The cleanup path first casts context.CurrentMainApplication to IApplicationComm to call IsRunningInDebugMode. If that returns true, it casts again to call GetRecycleLibrary().RecycleObject(this, context). The casts exist because the indexer and the property probably return a base type. I'm giving those accessors ColorComm and IApplicationComm return types, so the casts here become redundant and I drop them. Doing it at the source removes the noise in every caller. A typed helper at each call site would only move it around.

The other comms classes need the same cleanup: grilles, diffusers, tiles, ducts, and probably more. That includes the fully qualified AtomLists.ColorComm forms and places that assign the result to a ColorComm local. Behaviour stays the same. The channels are still copied by value, and recycling still happens only in debug mode. A test should check that a new object takes the configured grill colour, and that recycling happens only when debug mode is on.